When staff press Cancel Booking and answer No to "Are you sure to Cancel this booking?", the booking is still updated as if they had confirmed. Answering No should leave the booking untouched, so an accidental click can be safely backed out of.

In btnCancelBooking_Click the confirmation from ZalviRen.Show only guards the PrintReport call for the ticket in lblTicketNo. The call to btnSeatDown_Click with btnSaveEntry sits after the if block, so it runs whatever the user picks. The existing comment even says so: the reprint runs only on Yes, but the update runs either way. That means choosing No still pushes the change through, which defeats the point of asking.

The smallest fix is an else branch that returns early on No. That leaves the Yes path exactly as it is, reprint then update. I prefer this to moving the update inside the if, because it keeps the current order of calls and makes the No outcome explicit. I'll reword the comment to match. The unused flag from PrintReport stays as it is. A test should check that answering No never reaches btnSeatDown_Click, and that Yes still prints and then updates.